A chunked file upload currently reports success even when one of its chunk requests fails outright, for example when no HTTP response comes back. The upload loop keeps going and the caller is told everything worked. A failed chunk should stop the upload and be reported as a failure.

Right now UploadFile sends one chunk, runs ExecuteWebRequest, and on a 206 PartialContent reply it reads the server's next range. In every other case it returns the range that was sent. That includes the case where the response is null. So the chunk loop cannot tell "server accepted this chunk" apart from "the request failed." It moves offset forward by chunkSize, bumps chunkIndex, and in the end reports success.

I'll make UploadFile return null when the response is null and leave the non-null paths as they are. I'll also update the comment about what it returns. In the loop, a null result returns false right away, so no later chunks are sent. A thrown exception or a bool out-parameter would also work, but returning null fits the method's existing string result and the loop's bool return with the least disruption. Other callers of UploadFile probably need checking for null handling. A test should make ExecuteWebRequest return null for one chunk and check two things: the upload returns false, and no further chunks are sent.